The permissions code in ZalviRo.Secure.ProdData still depends on the ZalviRo.Secure.Core library, and the user/groups code depends on ZalviRo.Core.IIS, for a handful of types: the secured-object interface, its exceptions namespace, and the Windows auth mode value. We want ProdData to build and run without those references. Resolving permissions by object type or by secured object, and looking up a user's groups, must keep working as before. This matters because the dependency forces those libraries to ship alongside ProdData and couples its release cycle to theirs.

Right now the permission service imports ZalviRo.Secure.Core and ZalviRo.Secure.Core.Exceptions. It spells out its secured-object type as Core.ISecuredObject in the public RequestObjectPermissionAccess and GetObjectPermissionAccess overloads and in the private InternalGetObjectPermissionAccess. The ObjectType convenience overloads each build an InfraStructure.SecuredObject and forward to the object-based overload. The qualified names are the only things tying this file to Core, apart from whatever the Core.Exceptions import supplies. I probably need to confirm that nothing left in the file still resolves through that namespace once the import is dropped.

The fix is to use the local types. The file already imports ZalviRo.Secure.ProdData.Permissions.InfraStructure, so once ISecuredObject is reachable there, or in the Permissions namespace itself, the signatures can name ISecuredObject and SecuredObject without qualification. I prefer that to keeping a Core-qualified alias, because the goal is to remove the reference entirely, not just hide it. I still need to check where ISecuredObject now lives and that SecuredObject implements it. Otherwise the ObjectType overloads will not bind to the object-based ones.

The public signatures change their parameter type from Core.ISecuredObject to the local interface. That is a breaking change for any caller that passes a Core object. I need to search the rest of the solution for callers of RequestObjectPermissionAccess and GetObjectPermissionAccess that pass such an object, and move them to the local interface in the same change. The ObjectType-based overloads keep their signatures, so callers that only pass an ObjectType are unaffected.

GetUserGroups currently assigns the result of _isechlpSXHelpers.GetUserGroups straight into a local and returns it as string[]. With the helper side reworked, its return type is probably declared more broadly than string[], so I cast explicitly. A cast keeps null as null, so the existing null check that substitutes an empty array still works. The risk is that a non-null result whose runtime type is not string[] throws InvalidCastException. A ToArray call after a null check would be more forgiving but would copy the array on every call. I cast only if the helper really hands back a string[] at runtime, and I need to verify that before relying on it.

Outside this file, UserAndGroups uses UserManagement.UserAndAuthenticationMode.AuthMode.WinAuth and imports ZalviRo.Core.IIS. That import goes, and the Windows-identity constructor sets AuthMode to the NT member instead. Anything that compares AuthMode against the old WinAuth value, including persisted or serialized values, needs a look so the rename does not silently change behaviour. The project file's reference to the Core assemblies also has to go, or the build will not prove the decoupling.

Tests should cover four things. First, GetObjectPermissionAccess and RequestObjectPermissionAccess by ObjectType give the same results as passing a SecuredObject with that ObjectType. Second, RequestObjectPermissionAccess still rejects a Zero request up front rather than passing the subset check without consulting any rule. Third, GetUserGroups returns an empty array when the helper returns null and the helper's groups otherwise. Fourth, a user built from a Windows identity reports AuthMode NT. A build with the Core references removed is the final check.